The UI tests never check what happens when a user edits the Music EQ from its own effects window with the keyboard. There is no test that such an edit reaches the unit as a single message and that the drawn response curve moves with it. Add one, so that later work on the slider or the curve cannot quietly break either of these.

The existing tests open and drive the effects screens, but none of them walks the Music EQ path from end to end. I will open the window through MusicEfxButton_Click and get eqControlClass1. I will find the band 8 gain slider at address 0x2029 with EqTests.Find. That helper is currently private to its own test class, so it has to become public. I will read the private mCalcY array through reflection. Before pressing anything I switch the EQ on at 0x2010, both locally and on the unit, because the curve probably stays flat while the EQ is off.

I want to avoid hard-coding values. So I take the gain's starting value, and I take the curve index as band 8's frequency value at 0x2028 times two. That index mapping is my reading of how mCalcY is laid out, and the test relies on it. I send the Up key by invoking Class_PreviewKeyDown, as the user's key press would. Then I check two things. The unit's byte goes up by exactly one, meaning one 0.5 dB step was sent. The curve sample at that index changes by -1, since the curve uses 0.5 dB steps and a rise plots downward. I round the curve difference to six places so floating-point noise doesn't fail the test.